The UI scripts keep reaching their child objects through the long chain `transform.gameObject.transform.Find(...)`. On a MonoBehaviour, `transform.gameObject.transform` is just `transform`, so the chain is noise. It makes already long lookup lines harder to read and review. Elsewhere, locals named `gameObject` shadow the component's own property, and other locals have vague names like `test` or `angle`. I want these scripts to read cleanly: the redundant hops gone and misleading local names replaced with descriptive ones. Behaviour must not change at all, because these are menus, prompts and animations players use every turn.

The UI manager script finds nearly every child by starting at the component's transform, going up to its GameObject, and coming back down to that same transform before calling `Find`. This covers the menu toggle, the BraceUI prompt, FirstPlayerUI, Ramming, Waiting, DisengageAsk, the button bar, DamageRepairUI and the CamButton deploy and retract coroutines. The round trip resolves to the object the chain started from. So the fix in this file is to begin each lookup directly at `transform`. The string paths, the order of calls and which objects get activated or deactivated all stay exactly as they are.

I'm not caching the looked-up children in fields, even though the code plainly invites it with the repeated `Find("Buttons").Find("Camera").Find("CamButton")` chains. Caching would change when lookups happen. A child renamed or rebuilt at runtime, or a lookup made before the hierarchy is ready, would then behave differently. Each call also currently fails at the point of use if a path is missing, and caching would move that failure elsewhere. The goal here is only readability with identical semantics, so every `Find` call stays, and only the redundant prefix goes.

The same prefix shows up in the animatic UI script. I'll apply the same simplification to its image, Image and Text lookups and to the overrideSorting off/on toggle. I'll leave `transform.gameObject.SetActive` alone there. That one needs the GameObject, and `gameObject` would also work, but I'm keeping the edit narrow.

The other part is local names. In the GameManager ordnance motor loop, a local called `gameObject` holds each wave member, and in the dispReact-by-view-ID path another `gameObject` holds the ship. These shadow the inherited `gameObject` property, which is exactly the kind of thing that leads someone to touch the wrong object later. I'll rename them to `ordnance` and `ship`. Likewise, the AI's `GameObject.Find("ShipUI")` result becomes `shipUI`. The nova template's line renderer, currently `test`, becomes `forbiddenLine`, matching the "LineForbidden" child it comes from. In the solar-direction check, `angle` is really the vector from the current unit to the target, not an angle, so it becomes `toTarget`. Every use of each local has to be renamed consistently.

I have to be careful that renaming doesn't change meaning. In the ordnance loop, the early `return` on a member with a missing motors model must still end the whole call, sound change included. The null check on the renamed `ordnance` must come before any `.transform` access, as it does now. In the nova branch, the red/blue color choice still depends on `outOfView` with the same arguments. In the solar check, each comparison against 45 degrees uses the renamed vector but keeps the same axis per `solarDirection`.

Since this is meant to change nothing, a test should pin down unchanged behaviour rather than anything new. I'd confirm the project compiles with no remaining references to the old local names. Then I'd exercise the UI paths. Opening and closing the menu should flip NextUnit's interactable state. The ramming and disengage prompts should hide and restore the Buttons bar. A human bracing ship should reset both loading bars to full. Toggling the camera button during a retract should keep retracting. The damage repair counter should still read "x" followed by the repaired count. For the gameplay renames, a front-arc solar shot at a target within 45 degrees should still return true, and a wave with a motorless member should still exit early.